Map and gamble code is full of bare numbers. The scroll map repeats the map background width of 1900 in several places: positioning the stage lock, placing the map segments, and working out the centre stage from the scroll position. The gamble code writes 8 for each of its three item arrays and again in the loop that fills stage gamble items. The stage layout table also has the vague name `data`. Give these values one meaningful name each and the table a clear name, so a future change to a size cannot miss a spot. Behaviour must stay exactly the same.

In ScrollMap, 1900 appears as a literal in three places. The stage lock's localPosition is the lock segment times 1900. Each ScrollMaps entry sits at index times 1900. new_center_stage is computed as finalClipRegion.x times kStageButtonCount divided by 1900. If someone changes the background width and misses one of these, the lock, the segments and the centre-stage calculation drift apart. The same problem exists in GameManager: the cash, point and stage gamble arrays are each sized 8, and the stage gamble fill loop also stops at 8. If the array size and the loop bound ever disagree, the loop either skips slots or overruns the array. I am moving both values into shared constants and pointing every use at them.

I am deliberately leaving the 3800 in GetStagePosition alone. It is the period of the 30-entry position table, which covers two backgrounds. That number belongs to how the table is laid out, not to the width of one map, and it is left here as a literal. The existing comments that say "1900" stay accurate as long as the constant keeps that value. I am also renaming `data` to stage_positions, because that is what the Vector2 table holds, and updating its single lookup in GetStagePosition.

Because finalClipRegion.x is a float, the clip-to-stage division still goes through a float, so the truncation is unchanged. The comment's example of a clip x of 2000 giving stage 15 should still hold. A test should confirm that segment and lock positions are the same multiples of 1900, that the 2000 → 15 mapping holds, that GetStagePosition returns the same vectors for a few stages, and that every gamble array has length 8 with all stage gamble slots filled.